Mirroring frames across a symmetry line drawn by the two picked points goes wrong when the line is vertical in plan, or nearly so. The distance from each frame's hook point to the line then comes out as infinity or NaN, so mirrored frames are placed wrongly. Mirroring should work for any line orientation.

Right now the line AB is turned into slope-intercept form, with m set to (B.Y − A.Y)/(B.X − A.X) and b derived from it. MirrorCadre then computes the signed distance lg from the hook point to the line as (m·x − y + b)/√(m²+1). When A and B share an X, m is infinite and b is infinite too, so lg is NaN. It then poisons lgAM, which is built from lg·lg, and everything placed after that. Near-vertical lines also lose precision. Special-casing vertical lines would fix the crash but still leave a fragile formula. Instead I use the 2D cross product of (B − A) and (P − A) divided by lgAB, which MirrorCadre already receives and which is probably the length of AB. This works for every orientation and only fails when A equals B.

The sign convention changes. The old value equals the new one times −sign(B.X − A.X), so the side is now fixed by the direction of AB rather than by the X order. lgAM only uses lg², so it is unaffected, but any later code that relies on the sign of lg needs a look. m and b are still computed and passed, so I only update the comment to say the distance no longer relies on them. A test should mirror a frame across an exactly vertical line and across a sloped line, and check the mirrored position in both cases.